In the code that matches performance counter instances to a process, the local holding each instance's raw "ID Process" value is just called `val`. Readers can't tell at a glance what is being compared with the target process ID. The name should say what the value means, so the lookups are easier to read and maintain.

Two loops walk performance counter instances. One is in the method that returns a `PerformanceCounter` for a given `processId`, and the other is in the one that returns the instance name for a `pid`. Each loop reads `cnt.RawValue`, casts it to `uint`, and skips the instance with `continue` if the read throws. It then compares the value with the wanted process ID. In both places the result lands in a local named `val`, which hides the fact that this is the instance's process ID as reported by the counter.

I plan to rename `val` to `instanceProcessId` in both loops. The comparison will then read as a plain process-ID match, and the two lookups will use the same name. Nothing else changes: the cast, the try/catch with `continue`, the order of the operands in each comparison, and the return values all stay as they are. No other code needs updating because the variable is local in both places. Existing behaviour should simply keep passing any tests, and no new test is needed.